Several call sites carry explicit casts that add nothing, such as a typed null passed as the speaker image when Horatio's visit speech bubble is shown, and casts on effect lookups before reading their stack counts. These casts make the lines long and hard to read. They should go, and behaviour must stay exactly the same.

In HoratioQuest15Handler, the line that opens the "EnemyBossSpeech_HoratioVisit00" bubble passes the image argument to SpeechBubblePanel.CreateNew as (SpriteBase)null. That makes an already very long line even longer. It matches the cleanup in the attack code, where the casts on GetEffectInstance(...) are dropped before reading EffectCount. A typed null only matters if the compiler needs it to pick an overload. So the risk is that CreateNew has another overload whose second parameter is some other reference type, which would make a bare null ambiguous and break the build.

I still need to check the CreateNew overloads. If only one overload accepts a reference type in that position, null binds to the same method and nothing changes at runtime. The call still gets no image, a left alignment, a position half a cell off the player's grid cell plus the grid's transform offset, and the game_event type. The enemy spawn and summon position stay the same. A compile check is the real test here. A quick play of the quest step should also show the bubble with no portrait, and HoratioVisit03 should still spawn nearby.